In AdsManager, the rewarded-video reward callback takes parameters named arg1, arg2 and arg3, which say nothing about what they carry. The rewarded-video request builds a list called earnedReward that actually holds mediation settings. Both names mislead readers, so they should describe the values they hold. Behavior must not change.

OnRewardedVideoReceivedReward gets an ad unit, a reward label and a reward amount, but its parameters are called arg1, arg2 and arg3. The method records LastRewardedShowedTime in milliseconds, and probably does more further down. Anyone reading it has to work out which argument is which. In the rewarded-request path, the list passed to MoPubAndroid.RequestRewardedVideo is named earnedReward, yet it is a List of MoPubBase.MediationSetting containing an AdMob entry. It has nothing to do with a reward that was earned. I'll rename the parameters to adUnit, label and amount, and the list to mediationSettings.

This is purely a local rename. Parameter names don't affect how the handler is subscribed to the MoPub event, because delegate binding only depends on the signature. Likewise, the local variable only needs its one use at the RequestRewardedVideo call updated. I still need to check that the rest of the handler body has no references to arg1, arg2 or arg3 that would need renaming too. No tests are needed beyond confirming the build compiles and rewarded ads behave as before.